In the upgrades screen controller, two names mislead readers. A local holding the camera start position is called `toggle`. A parameter that holds whatever text a label should show is called `money`. Rename both so the names match what they hold, with no change in behaviour.

In SetInitialCameraPosition, the code looks up the "Poz_"+requiredCar object, stores its position in a local called `toggle`, and assigns that to CamHolder. Nothing about it is a toggle, so I'll call it `cameraPosition`. In UpdateChildren, the string parameter `money` is written into the TextMesh of a child when that child is activated. The caller probably passes prices at some call sites and other text at others. A generic name such as `infoText` describes the parameter's role better than one of its possible contents.

Both names are local: one is a local variable, the other a parameter used in one assignment inside the method. Renaming them affects a caller only if it passes this argument by name, which C# allows. I still want to grep for any named-argument use of `money:` to be sure. Behaviour stays identical, so no new test is needed beyond confirming the project still compiles.